Saved search keywords pick up blank lines. A search string with doubled spaces, or with a comma or plus next to a space, yields empty keywords, and these are written to the keywords file. Only real words should be stored, so the saved keyword list stays clean.

The keyword extraction replaces '+' and ',' with spaces and then splits on a single space. So adjacent separators, such as "c#, java" or "a  b", or leading and trailing spaces, produce empty strings in the list. The storing code writes every entry that isn't already among the lines read from the file, or every entry when it creates the file new. Empty strings therefore end up as blank lines, and the comments there even describe that. The cleanest fix is at the source: split with StringSplitOptions.RemoveEmptyEntries, so no caller ever sees an empty keyword. Filtering inside each storage loop would duplicate the check in two places.

Duplicates within one search string are still stored each time they appear, which I leave as is. I update both comments so they no longer mention empty entries. A test should feed something like " java,,c#  + sql " and assert exactly three non-empty keywords. It should also confirm the file gains no blank lines.